Querying member sub-accounts a second time through the same service instance returns duplicate entries, because each reply's items are added on top of the previous ones. Each query should return only the sub-accounts from its own reply, and none at all when the result is not success.

Right now the reply handler deserializes a MemberSubAccountQueryRes, copies result and Message into _rtn.Base, and, only when result is 1, walks sub_account_group and appends each mapped item to _rtn.MemberSubAccountList. Nothing ever empties that list first. A reused instance therefore piles up duplicates, and a failed reply leaves the previous call's accounts in place, so a caller sees a failure code next to stale data. I plan to clear MemberSubAccountList once, right after the base fields are set and before the result check. Clearing inside the success branch would still let stale items survive a failure, and replacing the list with a new object might break callers that hold a reference to it, so I prefer Clear over reassignment.

The existing behaviour where a null sub_account_group throws even when result is 1 is a separate issue and I leave it alone. The comments need to say the list starts empty on every reply. A test should call the service twice on one instance and check that the count equals the second reply's item count. It should also check that a non-1 result after a successful call leaves the list empty.